The SELVELOR menu form declares its center-panel controls (backup, help pages, communication, update, system information) as types in the SELVELOR.Controls namespace. The shared control implementations are the ones in ITC81DB_2.Controls and INT710D.Controls, and those are now being pointed at SELVELOR.Forms.FormMenu as their parent. The menu form should hold fields of those shared control types, so the SELVELOR build uses one copy of each control and compiles against the reused implementations. There should be no duplicate SELVELOR-local versions of these controls.

The menu form in SELVELOR.Forms keeps public fields for each control that can appear in the center panel. Several of them are typed as SELVELOR.Controls classes: ControlCenterBasicDataBackup, ControlCenterBasicHelp, ControlCenterConfiCommunication, ControlCenterConfiHelp, ControlCenterEquipHelp, ControlCenterEquipUpdate, ControlCenterSystemHelp and ControlCenterInforSystem. The same controls are being reworked in their home namespaces. ITC81DB_2.Controls.ControlCenterEquipHelp, ControlCenterEquipUpdate and ControlCenterConfiHelp now take SELVELOR.Forms.FormMenu in their constructors and expose it as ParentForm. INT710D.Controls.ControlCenterInforSystem does the same. The update control also shows its messages through SELVELOR.DialogForms now. So the shared implementations now target this form, and these fields should refer to them.

My fix is to retype those eight fields to the ITC81DB_2.Controls or INT710D.Controls classes. I'll also add using directives for ITC81DB_2.Controls, INT710D.Controls and ITC81DB_2. I could keep SELVELOR.Controls copies and adapt them instead. That would leave two diverging versions of the same UI, while the other controls are already being reparented onto this form. Each field keeps its fully qualified type name. That matters because SELVELOR.Controls is still imported, and a short name could become ambiguous if a same-named class survives there. With full names I don't have to decide yet which SELVELOR.Controls classes get deleted.

One edge case is the other new usings. Importing ITC81DB_2.Controls and INT710D.Controls next to SELVELOR.Controls can make short, unqualified names elsewhere in this file ambiguous. That includes the fields typed by short name that I'm not changing, such as the statistics, item and option controls. I still need to check that none of those names exists in more than one of these namespaces. The ITC81DB_2 root import can also clash: some sibling files still import ITC81DB_2.DialogForms alongside SELVELOR.DialogForms. If this file uses DialogFormMessage or DialogFormYesNo by short name, it may need qualifying.

The other half of the work belongs in the control classes themselves, and most of it is already in progress. Every constructor and ParentForm property has to accept SELVELOR.Forms.FormMenu. Files that imported ITC81DB_2.Forms or ITC81DB_2.DataStore switch to SELVELOR.Forms and DataStore. I still need to confirm that ControlCenterBasicDataBackup, ControlCenterBasicHelp, ControlCenterConfiCommunication and ControlCenterSystemHelp in ITC81DB_2.Controls also take this form. Otherwise the places in this form that construct them won't compile. Those controls also reach this.ParentForm.ParentForm.SystemConfig, so SELVELOR's FormMenu needs a ParentForm member with a SystemConfig member. That probably holds, but I should verify it.

There is little to unit test here, so the main check is a clean build of the SELVELOR project with no ambiguous-reference errors. After that, a manual pass through the menu should open each retyped panel: backup, the help pages, serial communication, update and system information. Each should show correctly. The update panel should raise the SELVELOR message and yes/no dialogs with the current language.